In the row-writing method, the local that holds the spreadsheet row is named as a column (and misspelled), while the per-item column counter is named as a row. Anyone reading or editing it is misled. The names should match their meaning, and the sheet output must not change.

Right now `uiColum` is set to index + 2, which the comment says is the spreadsheet row. `uiRow` starts at 1 and goes up once per item, so it actually walks the columns. The call to `Excel.SetCellValue` passes `uiRow` then `uiColum`, and the comment says that method takes column then row. So the values land in the right cells and only the names are backwards. Swapping the arguments would be the wrong fix, because it would transpose the sheet. I will rename them instead: `uiRow` for index + 2 and `uiColumn` for the counter. The call keeps the same positions, and the counter increment follows the renamed column variable.

Both are locals of this method, so nothing outside it should need to change. Empty items are still skipped but still advance the column, which keeps later values under their own headers. A test should confirm the layout stays the same: list index 0 goes to row 2, index 1 to row 3, items start at column 1, row 1 is left for headers, and a blank item leaves a gap instead of shifting later items left.